In the PIN keyboard, the bottom-left exit button's variable and comment still call it "back" (the comment says "Назад"). The erase button, meanwhile, reports through BackButtonTapped and BackButtonClickCommand. This naming clash makes the code confusing. The exit control should be named as an exit button throughout.

The bottom row of the keyboard holds three items: a circular border that fires ExitTapped, the "0" digit, and the delete border. The exit border sits in a local named backButtonBorder, and the comment above its tap recognizer reads "Назад" (back). The code nearby already explains that the erase button reports through BackButtonTapped and BackButtonClickCommand. So "back" in this class really means erase, and a reader who sees backButtonBorder could easily wire it to the wrong event.

The fix is a local rename to exitButtonBorder. I update its declaration, the CommandParameter passed to ExitTapped, and the line4.Children.Add call. I also change the comment to "Выход" to match. I leave the public BackButtonTapped and BackButtonClickCommand members alone, because renaming them would break callers. The variable is local, so nothing outside the constructor is affected and behaviour stays the same. A test would only need to confirm that tapping the first item in line4 still triggers exit handling with that same border as the parameter.